When the nominal account information views switch to a different transaction, the wrapper object for the old personal account adjustment transaction is replaced and never released. Switching repeatedly leaks these native-backed objects. Each superseded transaction wrapper should be freed as soon as it is replaced.

The getter caches a PersonalAccountAdjustmentTransaction wrapper in mBo. If mBo is null, it builds one from mSource.GetTransactionOid(). If the source's transaction oid no longer matches mBo.GetObjectID(), it builds a fresh one. In that second branch the old mBo is simply overwritten. Nothing calls Dispose on it, so the resources it holds stay around until finalisation, if that ever happens. The fix is to dispose the current mBo before reassigning it. That means wrapping the else-if branch in braces so both statements run together.

The null branch has nothing to dispose. When the oid matches, the cached object is reused as before. The nominal ledger transaction getter has the same pattern and gets the same treatment, alongside related cleanup of replaced VFixed/VCurrency copies. A test should switch the source between two oids and check that the old wrapper is disposed exactly once, and that a matching oid disposes nothing.